Several test classes repeat the same small driver steps by hand: tapping a station's level-up button until it reaches a target level, unlocking the coffee line, and switching lines through the map button. Some classes keep private copies of these steps, and others inline the loops. These copies should be shared on the test driver, so every test performs them the same way and a change to a step happens in one place.

BoostTests has a private static ToLevel(play, station, level). It presses "key V" and then taps Play.LevelUp(station) while Factory(station).CurLevel is below the target. GamingScreenTests and StoreTests write that same while loop inline. LineTests keeps its own UnlockCoffee and Switch helpers, and StoreTests repeats their tap sequences inline. I am moving all three onto Play as instance methods: LevelUpTo(station, level), UnlockCoffee() and Switch(). The callers then read as play.X(...) and the private copies go away. A shared static helper class would also work, but Play already owns Tap, Do, Wait and Factory, so the methods belong next to them.

One detail needs care. ToLevel also pressed "key V", but none of the inline loops did, and LevelUpTo should be just the loop. So in BoostTests, the call site that did not already press V first (the one taking station 1 to 30) now does play.Do("key V") before calling the loop. The other BoostTests calls already press V earlier in the test, so that second press goes away. I should check that a single V still gives enough coins for two levelling runs in a row (2 to 15, then 1 to 5). If the station hits a level cap or runs out of coins, the loop would spin, as it already could before. No new test is needed. The existing tests running unchanged, with the same assertions, is the check.